Sorting the consignment (komis) remanent article list by some columns gives the wrong order. The column at index 4 is ordered as a number and the column at index 7 as text. Each column should sort by the kind of data it actually holds, so that clicking a header orders the list correctly.

In the table setup for tvArtykulKomis, sort types are set per column index. Index 4 is set to SortDataType.INT and index 7 to SortDataType.STRING. These look swapped relative to what the columns hold: column 4 carries text and column 7 a number. The likely cause is that the sort types were copied from another table layout, or shifted when columns were reordered, because the assignments are tied to positions rather than to the columns themselves. I set index 4 to STRING and index 7 to INT. Indexes 1–3 stay STRING and 5–6 stay INT.

The sibling tables in the other form have the same kind of slip: tvArtykulCz and tvArtykulCzPlus at index 4, and tvArtykul at index 5. Those are being fixed alongside, and their doc comments need updating to match. A test should open the form and click a column header on one list, then check that the other list still behaves correctly afterwards. Ideally it should also check that clicking the komis list's column 4 and column 7 headers orders text and numbers correctly.